The tooltip code in Control that builds the "Locked / Unlocked requirements" and "Needs" text for a construction is hard to follow. The loop variables are named keyValuePair and keyValuePair2, and the comparison-word temporaries are called str, so a reader cannot easily tell which value is the requirement and which is the current global amount. That makes it easy to swap them when editing this text. Give these locals names that say what they hold. The tooltip text and behaviour must stay exactly as they are, and only readability should improve.

When a construction is locked, the tooltip loops over construClass.desbloquea, which maps encoded names to required float values. Inside that, it loops over MotorSc.misVariablesGlobales, which maps VariableGlobalClass to current float values. Where nombreCodificado matches the requirement's key, the code appends "current / required name". The line is wrapped in red when the current value is less than the required one. The outer variable is keyValuePair and the inner one is keyValuePair2. The only way to know which is the requirement is to trace which collection each comes from. In the "Needs" sections, a string named str holds "at least " / "at most " or "At least " / "At most ", depending on masQue.

The generic names are the whole problem. In the red and non-red branches, array index 2 must be the global's current value and index 4 the requirement. With the current names, a reversed comparison or swapped slot would look plausible in review. I'll rename the outer loop variable to requisito and the inner one to variableGlobal. Then variableGlobal.Value < requisito.Value reads as "current below required", which is what the red colouring means. I'll rename both str temporaries to comparacion, because they hold the comparison phrase. Spanish matches the surrounding identifiers such as nombreCodificado, cuanto and masQue, so the code stays consistent.

I could also rename keyValuePair8 and keyValuePair9 in the necVa loops, or replace the string-array concatenation with interpolation. I'm leaving both for now. Changing the concatenation risks subtle formatting differences, and this pass is meant to change nothing observable. A tight rename keeps the change easy to verify. The two str variables sit in separate scopes, one in the first necVa loop and one in an else branch further down, so both can take the name comparacion without clashing.

Everything here is local to one method in this class. No other file should need updating, since loop variables and locals are not visible elsewhere. I do need to make sure the new names don't shadow anything already in scope in that method, such as an existing local or field called requisito or variableGlobal. That would either fail to compile or silently bind to the wrong thing. Every use inside the loop bodies has to move to the new names, including both Value reads in the comparison and all three array slots in both branches. Missing one would leave a reference to a name that no longer exists.

Behaviour should be byte-identical. A useful check renders the tooltip for a locked construction with two requirements. One requirement should be below its global and one should meet it exactly. The first line should be red with "current / required name". The second should be uncoloured, because equal values are not less than the requirement. A "Needs" entry with masQue true should start with "at least ", and one with masQue false with "at most ". The capitalised variant in the later block should be unchanged.